The process-capability code builds its mean and range source records, and reads statistics back from them, using bare integer codes such as 12, 14, 30, 32 and 39. It also fetches the d2 bias constant with a bare 2. Nobody reading the code can tell which statistic each number means. If the library's code table ever changes, these call sites would quietly compute Cp, Cpk, Pp and the other indices from the wrong statistic. The code should refer to these statistics and the d2 parameter by the library's existing names. Every computed capability value must stay exactly the same.

In this file the constructor picks source records by chart type. For individual-range charts it builds the "PC Mean" record with code 30 and the "PC_RANGE" record with code 32. Otherwise it uses 12 and 14. The single-index calculation and the array-returning calculation both fetch d2 through `SPCControlParameters.GetSPCControlParameter(samplesize, 2)`. Both read the mean with `GetCalculatedValueStatistic(12)` and read the range statistic with `searchIndex`, which is 12 by default and 39 for individual-range chart types. The comments already explain that the constructor's choice and the later lookup must agree because they rest on the same chart-type test. Nothing in the numbers themselves makes that agreement visible.

The problem is readability and fragility, not a wrong result. `SPCCalculatedValueRecord` and `SPCControlParameters` already carry named codes for these statistics, and other parts of the library probably use them. I want to swap each literal for its name: `SPC_INDIVIDUAL_COPY_VALUE` for 30, `SPC_INDIVIDUAL_ABS_RANGE_CALC` for 32, `SPC_MEAN_CALC` for 12, `SPC_RANGE_CALC` for 14, `SPC_MEAN_N_MINUS_1_CALC` for 39, and `SPCControlParameters.SPC_d2` for 2. Before committing I still need to open those two classes and confirm each constant's value matches the literal it replaces. The whole point is that the compiled behaviour does not move, and a single mismatched name would silently change every capability figure.

I considered adding private constants local to this class, since the file already has its own `SPC_*_CALC` codes for capability types. That would leave two sources of truth for the same statistic codes, which is exactly the drift I want to avoid. The library's own constants are the right reference. I also thought about reworking the `searchIndex` selection into a helper shared by both methods. That changes structure, not just naming, so I am leaving the duplicated branch as it is and renaming only.

Some care is needed. `GetCalculatedValueStatistic` is also called on the sigma record with `searchIndex`, which carries a mean-type code (`SPC_MEAN_CALC` or `SPC_MEAN_N_MINUS_1_CALC`), not `SPC_RANGE_CALC`. I keep those exactly as they are: 12 becomes `SPC_MEAN_CALC` and 39 becomes `SPC_MEAN_N_MINUS_1_CALC`, and I do not reinterpret which statistic is read. The capability-type switch cases already use named constants. The near-zero sigma guard (`Math.Abs(...) > 1.0E-30`) and the fall-through that returns 0.0 for unknown calc types stay untouched. So does the array sized `SPC_PPK_CALC+1`.

The comments that mention "39 or 12" and "code 39 instead of 12" remain numerically true. I may leave them, or reword them to the names in a follow-up. No other file needs to change, because I am only consuming constants that already exist.

A test should pin the outputs, not the source. For a normal subgroup chart and for an individual-range chart, Cp, Cpl, Cpu, Cpk, Pp, Ppl, Ppu and Ppk should match values captured before the rename, through both the single-index call and the array call. The Cpk example in the comments is a handy fixed point: mean 8, LSL 4, USL 10 and sigma 1 should give about 0.667. A small assertion that each named constant equals its former literal would also catch any future renumbering in the code table.